The step-loading code names the raw `AM_ENABLED` attribute string `AmEnabledBool`. That reads as if it were a Boolean and breaks local-variable casing. It should get a plain name like the other readability cleanups in the Tasks code, so the migration logic is easier to follow. Behaviour must stay exactly the same.

Right now the code casts the first child to an `XmlElement` and reads `AM_ENABLED` into a local called `AmEnabledBool`. If the value is non-empty, it sets `IsDisabled` to the negation of `AmlUtilities.BooleanFromStringValue(value, false)`, removes the attribute and marks the AML as outdated. The local holds a string, not a bool, and it is Pascal-cased, so readers may think the conversion has already happened. I'll rename it to `amEnabled` in camelCase, which matches the attribute and makes no claim about its type. The other option is to convert to a bool up front. But the `String.IsNullOrEmpty` check needs the raw string to tell "absent" from "false", so the conversion has to stay where it is.

The local is only used inside this block, so nothing else needs updating. Behaviour stays the same, including the cast failure on a non-element first child, which the catch still absorbs. Existing migration tests should still pass: an attribute set to true gives an enabled step, false gives a disabled one, a missing attribute leaves `IsDisabled` untouched, and the attribute is removed after migration.